When an exception is reported without the method it came from, the tracer hands the work to another reporting overload. That overload probably loops back or credits the tracer's own assembly. Such reports should print once, as a critical error, under the calling assembly's title.

When aMethod is given, this overload builds an "ERROR: Exception of type … in … Message: …" string prefixed with BuildMethodName(aMethod). It prints that through PrintOutput at RTSeverity.Critical under the title of aMethod.DeclaringType.Assembly. Otherwise it just calls ReportException(aEx). That detour is the likely trouble. If the one-argument overload forwards back here, it recurses. Even if it doesn't, any calling-assembly lookup made there sees the tracer, not the real caller. That overload still needs a look.

I'd rather handle the else branch here than rework the other overload. It builds the same message without the method prefix, with the type name, aEx.Source and GetStringRepresentation(aEx.Message). It prints at Critical under GetAssemblyTitle(Assembly.GetCallingAssembly()), which here is the code that called this method. Inlining can change what GetCallingAssembly returns, so that is a small risk. I also need to confirm that declaring strExceptionInfo locally doesn't clash with a declaration in an enclosing scope. A test should report an exception without a method. It should check for exactly one critical line, in that format, under the caller's assembly title, with no recursion.